The code is cluttered with casts that do nothing, such as converting high scores to long before submitting them to the leaderboards. This noise makes the score-submission code harder to read and triggers redundant-cast warnings. Casts that are not needed should go. Leaderboard submissions must still send the same values for the Easy, Normal, Hard and Mode4 modes.

Right now submitAuthenticationData calls PlayGameServices.submitScore four times, once for each mode: ModeEasy, ModeNormal, ModeHard and Mode4. Each call passes the mode's LeaderboardID and its HiScore, with an explicit (long) cast on the score. I believe HiScore is already long, or an integer type that widens to long implicitly, so the cast is redundant. This is the same cleanup I'm doing elsewhere: a float cast on Screen.height, casts on Mathf results in the easing functions, Renderer casts, and an IDisposable cast.

This only works if HiScore really is integral. If it were float or double, dropping the cast would stop the code compiling, so I need to check its declared type. I also need to check whether submitScore has overloads, for example int and long. Without the cast, overload resolution could pick a different one. The build is the real test: it must compile cleanly, and each mode must still submit the same score to its leaderboard.